The file import routine that turns lines, polylines, circles, ellipses and arcs into structural members no longer builds. The line type it uses no longer has the endpoint properties the code reads. The import settings now hand back each category's member setting as a member object, not the old section type. The import should build and behave exactly as before. Every imported point keeps the same axis mapping, (x, y, z) to (x, z, −y). Start and end stay in order. Any error message from adding a member is still collected. Users rely on this import to bring drawings into their models.

The importer goes through each geometry category in turn. For each line, polyline segment and arc it reads the two endpoints off a Line3D and transposes them so that file (x, y, z) becomes model (x, z, −y). It then builds a new Line3D from the transposed points and calls AddMember with that line's endpoints, the section setting for the category, and the change object. If change.ErrorMsg is set afterwards, it is added to errorMessages. Circles and ellipses follow the same pattern with Polygon3D data, and their loops are gated by control.ImportCircles and control.ImportEllipse.

The code fails because of two type changes it depends on. Line3D now exposes its endpoints as StartPoint and EndPoint, not P0 and P1. The per-category settings on control (LinesMember, PolyLinesMember, CirclesMember, EllipsesMember, ArcsMember) are now typed as Member, not MemberSection. Every local declared as MemberSection and every access to P0 or P1 therefore breaks.

The fix should be a faithful rename and nothing more. I change the five section locals to Member and replace every P0 with StartPoint and every P1 with EndPoint. That covers both the reads from the incoming data and the arguments passed to AddMember. I could add local adapters or extension properties that bring the old names back, but that would hide the new API and leave two vocabularies in use. The order matters here. P0 has to become StartPoint and P1 has to become EndPoint, in the transposition and in the AddMember call, or every member would be reversed. That would probably affect member orientation and local axes.

The transposition itself does not change. Each new Point3D still takes X, then Z, then −1 times Y, and the comment with the (1, 2, 3) to (1, 3, −2) example still holds. I need to check every copy so that none mixes StartPoint and EndPoint in the same Point3D. In the circle and ellipse blocks only the section type changes. Their polygon point handling is not touched by the Line3D rename, although I should confirm it still compiles against the current Polygon3D.

Some things still need a look. AddMember has to accept a Member as its section argument; if its signature still says MemberSection, the calls will not compile. Whatever AddMember does with that argument, whether it copies a section or clones properties from a template member, should be checked so imported members still get the intended properties. If other code in the project reads P0 or P1 or uses these control properties as MemberSection, it needs the same treatment. The build will show where.

A test should import a line from (1, 2, 3) to (4, 5, 6) and check that the resulting member runs from (1, 3, −2) to (4, 6, −5), in that order. It should also check that the member carries the properties of control.LinesMember. Similar checks for a polyline segment and an arc would catch a copy-paste slip in either of those blocks. A case where AddMember sets change.ErrorMsg should confirm the message still ends up in errorMessages.